Comparing two device setting files does not work when a file has to fall back to INI parsing. The fallback result is thrown away, so that file is treated as empty and its detected type is wrong. When no comparison result exists, the code still runs section reordering and DNP data ordering on a null result, which probably fails or logs a spurious error. Prologic parameters matching more than one V1 pattern also get the " V1 " marker inserted several times. Comparisons should work for INI files, skip post-processing when there is nothing to process, and tag each parameter once.

For each input path, the service first tries the primary conversion and records `SettingFileConvertorService.fileType`. If that yields null or no `GroupDatas`, it calls `settingFileConvertor.ConvertIniToObject`, but the return value is discarded. `deviceDataFile1`/`deviceDataFile2` stay null or empty, and `file1Type`/`file2Type` keep the type from the failed attempt. I will assign the INI result back to the variable and read `fileType` again, since the static is probably updated by that call.

In both comparison branches, `ReOrderSections(result)` sits after the `if (result is not null)` block that contains `ReGroupSettingGroupObjects`. It therefore runs even when `result` is null. The comment in that branch already says the order places only exist once regrouping has created them. So I move `ReOrderSections` inside the null check, right after regrouping, rather than adding a second null check of its own. `DNPDataOrder(result)` runs on every path, including when no comparison happened. I wrap it in a null check so an absent result is skipped instead of going through the catch block.

In the Prologic V1 tagging, a loop inside each nested `PL` setting data runs over each `prologicV1` pattern and rewrites every `ParamData` whose `Value` contains that pattern. A value matching two patterns, or matching again after the rewrite, gets " V1 " inserted more than once. I keep a `HashSet<ParamData>` per nested `PL` setting data and skip any param already tagged. The set is keyed on reference identity unless `ParamData` overrides equality, which still needs a look.

Tests should pin down four things:
- An INI-only file produces a populated comparison with the correct type.
- A null result does not reach reordering and does not throw.
- A value matching several V1 patterns receives exactly one " V1 ".
- Values with no match are unchanged.